Several struct property getters that blank out null string fields use a loop variable named `field`. Newer C# versions treat `field` as a keyword inside property accessors, so these getters warn or stop compiling. They should build cleanly and behave exactly as they do now.

In MFASettingDto's getter, a loop walks the public instance fields via reflection. For each field whose value is null and whose FieldType.Name is "String", it boxes `this`, calls SetValue with "", and unboxes back into `this`. The boxing is what makes the write stick on a struct. The logic is fine. The problem is the local's name. Inside a property accessor, newer C# language versions read `field` as the compiler-made backing field, so this local now clashes with the contextual keyword.

I could rename the local to something like `fi`. Escaping it as `@field` is smaller and keeps the name, so the body reads the same in every type. The identical loop sits in PINChangeDto, MFASettingForLoginDto, TransferPosition, CashFlowHistoryDto, PositionSettlementDto, MFASettingForVerifyDto, InformationDto and InformationSearchConditionDto, and probably in other types still to check. They all need the same escape. A test should pin down that null string fields come back as "", that non-null strings are left alone, and that fields whose type name is not "String" are skipped. The build itself should also be clean under a newer language version.